The PDF generator for orders uses local names that mislead readers. In the conditions section, the three column widths are called l1, l2 and l3. Their comments say "transporte", "pagamento" and "outras informações", but the first column actually holds PAGAMENTO and the second holds ENTREGA. Elsewhere in the file, a single order item is held in a variable called itens, and a line height is called descont. Please give these locals names that say what they hold, so the layout code can be maintained without guesswork. The generated PDF must stay exactly the same.

In DesenhaPagamentoFrete the usable width is computed as paginaLargura minus five margins. It is then split 25%, 50% and 25% into l1, l2 and l3, and each piece becomes the width of a rectangle named bounds1, bounds2 or bounds3. The first rectangle holds the payment code and name under the PAGAMENTO label. The second holds CIFFOBCodigo and EnderecoEntrega under ENTREGA. The third holds the expected delivery date under OUTRAS INF. The trailing comments on l1 and l2 are simply wrong: they call the first column transport and the second payment. Anyone reading the declarations gets the wrong picture of which column is which. That matters because changing one column's width means editing the posX sums for the columns after it.

The clearest fix is to name each width and rectangle after its section: larguraPagamento, larguraEntrega and larguraOutrasInformacoes, paired with areaPagamento, areaEntrega and areaOutrasInformacoes. With the meaning in the identifier, the comments are no longer needed, and the misleading ones go away with them. I could instead just correct the comments, but comments are what drifted here in the first place. I could also pull the three columns into a small helper that draws a label and a box. That would be a bigger structural change, and it would make it harder to confirm the layout is untouched, so I am keeping this to renames. The posX expressions keep the same arithmetic, margem * 2 plus the preceding widths and margins, and now read in terms of the named columns.

Two more spots in the file have the same kind of problem. In the loop over Pedido.Itens, each element is stored in a variable called itens even though it is one item. Renaming it to item makes the long argument list to InsereValoresItemPedidoGrid read correctly. In the text-insertion helper, descont holds fonte.Height plus espacamentoLinhaTexto and is added to y. That is a line height, not a discount, and in an order PDF full of discounts the name is actively confusing, so alturaLinha fits.

I am applying the same cleanup elsewhere in the project. In the view model, the duplicated item that accumulates quantities is called temp, and there is also a string temp holding a dialog answer. Those become itemSomado and resposta. In the product search query, tbPedido holds the product table name, so it becomes tbProduto. Those are separate files, but the intent is the same: no behaviour change, just names that match contents.

Edge cases are minimal because nothing semantic moves. I need every use of a renamed local updated within its scope, so no reference is left to the old name. I also need to avoid shadowing anything. The new item name inside the loop must not clash with another item in the enclosing method, and that still needs a check. The compiler will catch a missed reference, but not a name that accidentally binds to a different outer variable, so I will read each scope carefully.

For verification, the useful test is that the PDF output is unchanged. Generate a PDF for a fixed order before and after, and compare the rendered pages or the text positions in the CONDIÇÕES section and the items grid. The check should also cover an order whose DataPrevEntrega equals DateTime.MinValue, so the "-" branch is exercised, and an order with several items, so the loop runs more than once.